Right now every user who opens the sales form sees all of its tabs, including the search tab and the four analysis tabs (by day, product, customer and staff member). Those tabs should be available only to the admin and to staff whose permission has the sales bit (bit 1) set. Everyone else should see just the customer tab, so that sales figures stay with the people allowed to see them.

FormSales builds its TabControl `tc` with tpCustomer, tpSearch, tpAnalyzeDay, tpAnalyzeProduct, tpAnalyzeCustomer and tpAnalyzeTantou. Probably it shows them all regardless of who is logged in. User.Current is built from an M_TANTOU row, and the PERMISSION column holds bit flags. So when the form is constructed it should check whether the current user is the admin or has bit 1 set. If neither holds, it should remove the search and analysis pages from `tc.TabPages`, leaving tpCustomer. Removing the pages is cleaner than disabling them, because a disabled TabPage in WinForms can still be selected. The User class may need a helper that tests the sales bit, and the admin case needs to be looked at in there as well.

The test should pin down the resulting tab names and their order for a user without the bit and for a user with it. The test sets PERMISSION on TANTOU_ID 5 through MDBAssist and then reloads User.Current from that row. Using a Theory with 0 and 1 covers both sides of the bit. It is worth checking whether the admin account also needs its own case.